Our rounded-corner controls and borderless forms set their window Region on every paint. Assigning a Region makes the control paint again, so each paint triggers the next and they never stop, wasting CPU and causing flicker. The clip should still follow resizes.

Right now SetWindowRegion builds the rounded GraphicsPath, fills it with BackColor, and then assigns this.Region a new Region on every call. It runs from every paint, and setting Region causes another paint, so the control keeps repainting with no end. The other rounded controls and forms in the project use the same pattern, so I'm fixing all of them together. Their comments say "rebuilt on every paint" and need rewording.

I still rebuild the path and do the fill on each paint, because drawing has to happen every time. Only the Region assignment gets a guard: it runs when Region is null or when a stored regionSize differs from the current Size, and then regionSize is updated. ResizeRedraw still repaints on resize, so the clip follows the new size.

I could rebuild the region from OnResize instead. That would move logic out of the paint path, and each control hooks its painting differently, so a per-paint guard is the smaller change. A test should check that repeated paints at one size don't replace Region, and that a resize produces a new Region matching the new size.